The rect helper named Inflate2 tells a reader nothing about why it exists instead of plain Inflate. Its real behaviour is that it never collapses a rect to empty. Rename it so that this guarantee shows at every call site, including the chart layout code.

ChartRenderer shrinks the chart area twice. It takes the size rect inward by 7 on each side to get the outer area, then takes that inward by 4 to get the plot area. Both steps call Inflate2. The helper's doc comment explains the point. A plain Inflate on an empty or negative-sized Rect would give Rect.Empty, so the helper keeps the original position and holds each side at no less than 1 unit. That matters here because a small chart could otherwise end up with an empty plot rect. The name Inflate2 hides all of this, so I'm renaming it to InflateNonEmpty and keeping the body as it is.

I'm choosing a rename over a longer comment at each call site because the name then documents itself wherever it is used. The extension class is internal, so the rename doesn't reach outside the assembly. Inside it, every caller has to change. These two are the ones I know of, and I'll search the project for any others. Behaviour stays the same. If the helper has a test, it can keep checking the documented example with the new name: a 0x5 rect shrunk by 3 gives 1x5 at the same origin.